The test suite repeats the same small pieces of code in several places. In the map tests, each test that opens an adjust window simulates the same mouse drag on a cell: press, move one cell to the right, release. That sequence is copied for the fuel editor, the ignition map and the AFR target map. Separately, the service, gauge and serial test classes each carry an identical private routine for making a temporary file path. Each copy is a place to drift or to fix twice. Each should live in one place, and the tests should behave exactly as they do now.

Today two tests in MapTests drive the editors' own mouse handlers directly. Each calls pressdown, moveover and pressup on the sites control returned by Cell for a given index. The mouse arguments are left button, press at (5, 5), move and release at (50, 5). The sequence appears once on an editor at cell 20 and twice at cell 40, on a Form4 and on an afrtargetmap. Each copy also calls Cell three times. The drag is meant to select the cell and its right-hand neighbour so that the editor opens its adjust window, which the test then picks up with rig.Window. Nothing differs between the copies except the form and the index. In ServiceTests, GaugeTests and SerialTests, a private shared NewFile builds a GUID-named path in the temp folder, and the body is the same in all three.

For the drag, I'll add a private shared helper in MapTests that takes the editor and the cell index. It fetches the cell once and replays the three events with the same arguments. The forms share no common type that declares pressdown, moveover and pressup, so I'll take the editor as Object and let the calls bind late. Cell wants a Form, so I cast for that call. I could add an interface to the three forms instead, but that means touching production code just to tidy the tests. Late binding depends on Option Strict being off in the test project, which I still need to confirm. It also turns a misspelled or renamed handler into a runtime failure rather than a compile error. That is acceptable here because every call is exercised by the tests.

Fetching the cell once rather than three times should be harmless, since Cell probably returns the same control for the same index. The mouse arguments stay exactly as they are, including the clicks of 1, 0, 1 and the 45-pixel move that reaches the next cell. I want the behaviour to stay identical, not merely similar.

For the temp paths, I'll move NewFile onto Rig as a public shared function and point every caller at Rig.NewFile. All the test classes already depend on Rig. No new test is needed for either change. The existing fuel, ignition and AFR adjust tests, and the file-based service, gauge and serial tests, must still pass unchanged. That confirms the helpers reproduce what the inline copies did.